The SQL Server CPU dashboard does not reliably show what the view model and its server model currently hold. After a load or refresh, the CPU, ring buffer, cores, schedulers and totals charts can stay empty or stale. The processes grid and the status bars can also lag: server status, refresh interval, and physical CPUs, logical CPUs and hyperthread ratio. Each time the dashboard is brought up to date, every chart, the processes grid and both sets of status texts should reflect the latest data, so that what is on screen matches the server.

Right now, once the method confirms that cpuModel is not null, it only sets the Y-axis ranges for the three totals charts through SetTotalsAxis. This method is probably what UpdateYAxis runs after LoadUi. Nothing here hands the series, the X axes, the processes grid or the status texts their data. Whatever they display depends on bindings set up elsewhere. Several sources are plain lists of KeyValuePair<DateTime, double>, such as ListCpu and the three totals lists. Those raise no change events, so a chart bound to the same list instance never redraws when that list is refilled. That is why the charts look stuck.

I'll add one step that runs before the Y-axis work and assigns everything explicitly. It casts cpuModel.SqlServerVM.ServerModel to SqlServerDt, calls ResetGridInitialized and then InitGrids so the server-side series are rebuilt from fresh samples, and then sets ItemsSource on each series and its X axis. For the non-notifying lists I convert to a fresh list of IgSeriesDataPoint. A new instance forces the chart to redraw, and the X/Y shape fits the series. RingBufferSqlCpuPoints, ListCoresData and ocSchedulersDataSeries go over as they are. They are probably already collections the chart can track. The schedulers, runnable and pending IO charts all share ocSchedulersDataSeries. The processes grid gets ListServerProcesses.ToList() for the same reason. The status values go into both copies of each text block, since the dashboard carries two of each.

Doing this from the view rather than making every model list observable keeps the change small. The server model builds its series in batches, so per-item notifications would add noise without benefit.

There are edge cases to handle. The conversion helper uses a null-conditional, so a missing list yields a null ItemsSource and not an exception. ListServerProcesses, however, is not guarded, and the cast assumes the server model really is a SqlServerDt. Both need a look to confirm they hold for every caller. Calling ResetGridInitialized before InitGrids means each refresh rebuilds the grids instead of skipping them. I should check that InitGrids is cheap enough to run on every Y-axis update.

Other pieces move with this. InitGrids now also fills the tempdb log total and used series, and SetSpaceUsedSeries drops that work, so a single rebuild covers them. The caller that shows this dashboard calls RefreshWmi before LoadUi, so the CPU counts exist when I copy them into the status bars. CopyRequestsList keeps sessions that have no request. It treats a null Query or Program as empty text, so idle sessions reach the processes grid without a null reference.

A test should check that after a refresh each chart fed from a plain list has an ItemsSource that is a new instance with the same timestamps and values as the source list. A null totals list should leave a null ItemsSource. The paired status texts should match, and the interval should carry the "s" suffix. A session with a null Command should appear in the grid.